When the broadcast discovery routine sets up its UDP socket for a network interface and sends the broadcast, any socket error (for example, an interface that rejects broadcast, or a send that fails) escapes as an unhandled exception and aborts the whole discovery. A failure on one interface should be handled like the later receive-side failures, so that discovery stays robust.

Right now the method fills in m_oIP and m_oSubnetMask on oBroadcastInfo. It then creates m_oSocket as a UDP datagram socket and builds m_oIPEndPoint from oBroadcastAddress and nPortSend. It turns on SocketOptionName.Broadcast, calls SendTo with aucBytesToSend, and logs the local endpoint. All of that happens before the try block opens. Only the later steps are inside the try: reading m_nPortReceive from the socket's LocalEndPoint and building m_oBindEndPoint on IPAddress.Any. So a SocketException from the constructor, SetSocketOption or SendTo never reaches the existing handler. It propagates to the caller instead, probably killing the enumeration over the other addresses.

The smallest fix is to move the socket creation, option setting, send and log line into the existing try. That way they share whatever catch and cleanup the method already has, and I avoid writing a second handler. I still need to check what that catch does. If it closes or disposes m_oSocket, it must cope with the socket being null when the constructor itself throws, or with a socket that exists but never sent anything. Callers should also be checked, since after a failure oBroadcastInfo may have m_oIPEndPoint or m_oSocket unset. A test should simulate a send failure, for example an unreachable or invalid broadcast address, and confirm that no exception leaves the method and that the remaining interfaces are still processed.